When a mesh file's header repeats the "NUMBER OF TRI" line, or repeats the "NUMBER OF VER" line, the header scan stops as if both counts were read. The missing count stays 0. The scan should end only once both counts have actually been read, so a repeated line cannot leave a count unset.

The header loop keeps a counter, ok, that starts at 0x02. Each line containing "NUMBER OF TRI" or "NUMBER OF VER" decrements it, and the loop stops when it reaches 0. This counts matching lines, not which counts have been read. Two triangle lines bring it to zero, and numberOfVertices keeps its initial 0, or the reverse happens. A boolean per count would work, but ok is already a byte, so I'll make it a bitmask instead. It starts at 0x03, with 0x02 standing for triangles and 0x01 for vertices. A triangle line masks with 0x01 and a vertex line masks with 0x02, so each clears only its own bit.

A repeated line is now idempotent. Order does not matter, and the existing ok == 0 check stays as it is. I'll update the comment to describe the bits. Tests should cover a header with triangles before vertices, one with vertices before triangles, and one with a duplicated triangle line followed later by the vertex line. In that last case both counts must come out right.